When a customer has no default invoice template of their own, the system template should be returned instead. Today this lookup fails: it comes back empty and throws. Template lookups that fall back to system templates also never find them. Every customer should get the shared system templates as a reliable fallback.

Right now both fallback paths read the system invoice template collection with GetAllAsync, filtered by the caller's customerId. InsertAllSystemInvoiceTemplates stores system templates under customer id "0". For any real customer the query returns nothing. In the default-template method that means templateList[0] throws. In the second method the loop over system templates finds no candidates, so a [[Name]] match against a system template never succeeds. The fix is to query with "0", the id the insert routine uses, in both places. I'll replace the stale comment that describes the throw with one that points at InsertAllSystemInvoiceTemplates as where that id comes from.

I'll keep the customer's own template lookups as they are; only the system collection reads change. Pulling "0" into a shared constant would be nicer, but the insert side probably hardcodes it too, so I'll check that before touching it. If the system collection really is empty, templateList[0] will still throw. Tests should cover two cases: a customer without their own default gets the system template, and a named lookup finds a system template for a non-zero customer id.